The Community users recipient source for Mail treats site containers wrongly. First, a site's container lists every subscribed user in the community, not only the users of that site. Second, its count disagrees with what it actually delivers. Third, reading the containers stops at the first row whose site is missing or whose subscription attribute cannot be resolved, so every later site quietly gets no container. Each site's container should hold and count only that site's users. A bad row should skip just itself.

Today the recipient builder loops over the users from the query and adds every non-null recipient from GetRecipient. Nothing checks which site the container belongs to. The count method runs the same user query with a page size of one and returns totalItems, which is the community-wide total. When the container rows are read, a null site or a missing subscription attribute on DefaultSecurity.NewUser hits `break`. That ends the whole loop, and the comment even says so, but it is the cause of the missing containers. The fix for the loop is `continue`, so only that row is skipped.

For scoping I'll add a small helper, IsSiteUser. It returns true when there is no site. Otherwise it checks DefaultSecurity.GetSiteUsers(site).Contains(user). Recipient building and counting both go through it, so they cannot drift apart. A query-level site filter would be cheaper, but I don't know that the user query supports one, so I filter in memory. This changes counting. With a site, I can no longer rely on totalItems, so I fetch with page size int.MaxValue and count the users that pass IsSiteUser. Without a site I keep the page-size-one path and totalItems. GetSiteUsers is called once per user, which is probably costly for large communities. Whether it caches needs a look.

Tests should pin down three things. A site container's recipients and count include only that site's subscribers. A container without a site still counts everyone. A row with an unknown site no longer hides the rows after it.